The cue base class now uses one common set of hook names and signatures for counting fireworks, resetting export methods, collecting export cues, starting playback and stopping playback. The music cue still overrides the old, differently named hooks, so it no longer matches the base class and the project does not build. The music cue should plug into the same contract as the other cues. Export should still give it a channel only when it is flagged to get one, and stopping a show should still silence its sound.

Today the music cue overrides `GetChannelCount`, `PrepareForExport(Cue.CueFireArgs)`, `CollectCuesForFiring`, `StartPlayback` and an internal `StopPlayback`. The base `Cue` has moved to `GetCount`, a virtual that returns 0 and replaces the abstract `GetSubtreeCount`. Other cue types now override `ResetMethodsToDefault(Cue.FireModeHolder)` and `AddExportCues`, and the text cue follows the same pattern. Each music cue override therefore no longer names a base member and fails to compile. The sequencer also stops a show through `Choreography.StopPerform`, and the music cue has to take part in that path to silence its sound.

I rename the overrides to match exactly. I do not add forwarding shims under the old names, because an override must match the base signature and a second name would only split the contract. `StopPerform` becomes a `public override`, since an override cannot change the accessibility of the base member, which is probably public. I keep `GetCount` returning 0 explicitly, along with its comment, even though the base default already gives 0, so the intent stays visible in this class.

The behaviour must not move. `AddExportCues` still checks whether `ShouldGetChannel` disagrees with the current `ExportMethod` and, if so, resets with `StepperFireMode.Default` before calling the base. `StopPerform` still stops the sound source and then calls the base. `OnPerform` still starts playback only once until it is stopped.

Tests should cover three things. With the flag on, the cue should get a `SingleChannelMethod`, and with it off a `NoChannelExportMethod`. Toggling the flag after the reset should be corrected during collection. Stopping through the choreography should end the sound and allow the cue to start again. I still need to check the other cue subclasses for overrides that use the old names.